The security wrapper enums cannot express contracts that combine HzV and FaV, the WELDELOR accounting participation context, or the DRG and health-insurance information that 100's cypher check asks for. Callers need these values to pass those requests through the wrapper unchanged.

Right now the contract enum stops at HaIv = 4 and has no value for a contract that is both HzV and FaV. The participation enum knows only Undefined, NormalParticipation and ProxyParticipation. The information-type enum ends at AdditionalInformation = 4. Every member carries an explicit number, and those numbers probably cross the wrapper boundary, so I append new members after the last one and leave the existing values untouched. I keep both orderings, HzVandFaV and FaVandHzV, as separate values because I cannot be sure the two orders mean the same thing to the contract service. The WELDELOR_ABRECHNUNG participation value keeps the naming style the callers probably expect.

The Leistungsvergabe-side enum gains HealthInsuranceNumber = 7 and HealthPlanGroup = 8. Its numbering does not line up with DRG = 5 and HealthInsurance = 6 here, so any mapping between the two enums still needs a look. It should map by name or with an explicit switch, never by casting the integer. Switch statements or default branches over these enums probably need the new cases as well, or they will fall through silently. A test should pin the numeric value of each new member, check that the existing values did not shift, and check that the wrapper mapping turns each new value into the intended counterpart.